When the client cannot get an upload path from the server, the job still proceeds as if uploading, and stays marked as uploading. Also, merging file pieces into an existing output file can leave stale trailing bytes. Failures should be reported cleanly, and merged files should be correct.

Right now the upload method calls uploadFilePath(wm) and goes straight on to use the result. It never checks whether it got back a hashtable with a "url" entry. When the server is unreachable, the record is probably left flagged as uploading and later code fails in a less clear way. I want to check for a null path or a missing "url" right after the call. In that case I reset the start flag with fm.UpdateStart(wm.name, "0", wm.fxbegin), so the job is no longer shown as uploading, and then throw an exception saying "服务器连接失败". Throwing rather than returning silently lets the caller surface the failure. I still need to check that the callers actually catch it.

The merge routine opens outfileName with FileMode.OpenOrCreate. That mode does not truncate, so if an older, longer file sits at that path, its tail survives past the newly written pieces. I'm switching it to FileMode.Create, which truncates. This is the same fix as for the applications JSON writer elsewhere.

Tests should pin down two things. A null path, or one without "url", should reset the start state and throw. Merging into a longer pre-existing file should produce exactly the concatenated pieces.